The Alerts tests answer the dialogs they open (the alert editor and message boxes) with their own timer and queue. That timer is started and never stopped. Nothing guards against a dialog nobody expected, and if an answer throws, its form stays open and the test can hang. The Portfolio Details and Portfolios tests each have their own slightly different version of the same thing. I want one dependable way for every test to click a menu item and answer the dialogs that follow, in order. A test should fail cleanly instead of hanging, and a leftover or unexpected answer should be reported.

Right now AlertsTests keeps an Answers queue and a WithEvents Answerer timer that ticks every 100 ms. On each tick it finds the first visible modal form in Application.OpenForms and runs the next queued action on it. Answer only enqueues actions and starts the timer, and nothing ever stops it. The test then calls PerformClick itself and, in one place, checks that Answers.Count is zero. PortfolioDetailsTests does much the same in ClickAnswering, but it remembers forms it has already seen and cancels an extra one. PortfoliosTests grabs whichever modal form it finds last. TestSupport has WhenShown, which matches on a type name. That is four mechanisms for one job.

The Alerts version has real weak spots. The answer runs inside the tick handler. When an Edit answer taps MenuDone and the editor refuses "abc", the resulting MsgBox runs a nested modal loop inside that tick, so answering it depends on the timer firing again while its own handler is still running. Nothing records which forms have already been answered, so a form that doesn't close before the next tick can be handed a second answer. An answer that throws leaves its form modal and the test waits forever. A dialog beyond the queue is never closed.

I'm replacing all of this with one routine in TestSupport, AnswerDialogs. It takes the action to run and the answers in order, and it owns its timer for exactly the duration of that action, disposing it in a Finally. The tick only picks the next unseen visible modal form. The answer itself is sent through the form's BeginInvoke, so it runs on that form's own loop. That way a MsgBox opened by the answer is picked up by a later tick. A form beyond the answers is cancelled and counted. An exception is captured with ExceptionDispatchInfo, the form is cancelled so the action returns, and the exception is rethrown afterwards. The routine then asserts the queue is empty and that no form was cancelled. I'm keeping it to a queue plus a seen list rather than WhenShown's type-name match, because the order of dialogs is what these tests actually describe.

One edge case matters here: the editor "comes back" after a refusal. If the same form instance is hidden and shown again, a plain seen list would skip it. So when a form is hidden I take it off the seen list, and its next showing gets the next answer.

In AlertsTests I can then drop Answers, Answerer, Answer and the local Reply. The calls become AnswerDialogs with AddressOf the menu's PerformClick, or a lambda around view.EditAlert. Reply probably has to live in TestSupport as well, since PortfolioDetailsTests also loses its own copy and still uses Reply. The Edit helper and its NotEditing counter stay as they are. PortfolioDetailsTests loses ClickAnswering and AnswerTick. PortfoliosTests turns its answer helpers into functions like Input, which asserts the prefilled text and no longer records captions.

The existing tests should pin the behaviour down. The edit-refused-then-accepted sequence runs three answers across a nested MsgBox and a reshown editor. Delete with No and then Yes checks that each click consumes exactly one reply. Cancelling the new-alert editor is covered too. Because every AnswerDialogs call asserts that all answers were used and nothing unexpected appeared, a missing or extra dialog now fails that specific test instead of hanging the run.